The particle-system factory is taking one more input, which some effects will supply and others can leave empty. The IGI1 explosion's flash burst and smoke puffs have no use for it. They must build against the new factory and keep looking and behaving exactly as they do today.

Today the explosion runtime creates two kinds of particle system through `Particles.New`. The flash passes its `Particle2DLook`, a zero velocity, `FlashGrowth` and `FlashCapacity`, then adds particles in a three-pass loop. The smoke puff returns early when `Particles` is null. Otherwise it builds a look from the puff's size and flags with bit 18 set, creates a system with a `SmokeRise` upward velocity, `puff.SizeDelta` and a capacity of 1, and adds a single particle. Once the factory takes an extra argument, both calls stop compiling. The impact-effect puffs are in the same position and need the same fix.

I am passing `null` at each site rather than relying on a default value. That keeps every caller explicitly choosing "nothing here", so a later caller that needs the value can't forget it silently. Nothing else in these methods should move. The flash call keeps its null-conditional `Particles?.New`, and the smoke path keeps its early return. A test should check that the flash system still gets `FlashCapacity` and the loop's particles, and that a smoke puff still yields one system with one particle carrying the puff's lifetime and fade time. The null-particles path should still produce no system.